The automatic tan delta report does not build against the shared settings enumerations. This sheet compares the percentage setting and the tan delta naming option against member names that the enumerations no longer use under those spellings, while the sibling report views are being moved to one common set of names. The sheet should recognise the percentage setting and the tan delta naming exactly as before. It matters because the whole report project has to compile again, and the exported values and scaling must not shift because of a naming cleanup.

Today this sheet reads m_MyData.SwInfo.SW_PFValue twice. Once it sets the integer scale pf to 100 instead of 1, and once it decides whether column 2 gets DFNominal times 100 with headerData or the plain DFNominal with headerDataEsp. Both checks compare against CommonEnums.SWINFO_PF_VALUE.PERCENT. In the detail rows it switches on SW_PFNaming. PF writes CosPhi (scaled) into column 10 and CosPhiCalc into column 11. DF and TDELTA write Td (scaled) and TdCalc. The PF and DF member names already match the common names, but PERCENT and TDELTA do not.

The related views are being converted to one naming for the percent value (SWINFO_PF_VALUE.PERCENTAGE) and for the three namings (PF, DF, TANDELTA), replacing the scattered older spellings such as PER, PFV_Perc, PF_100, COS/NONE/SIN and the PFN_ names. This file has to follow, or it will not compile. I could add alias members to the enumeration so the old spellings keep working. That would keep several names for one value, which is the confusion the cleanup is meant to end, so I am renaming the references here instead. This file refers to the enum without the STSPrint qualifier. I am leaving that as it is, since it evidently resolves, and this job is only about member names.

Behaviour has to stay identical. PERCENTAGE must drive both the pf factor and the column 2 branch. DF and TANDELTA still share a Case, and PF stays separate. Any naming value outside those cases still writes nothing to columns 10 and 11. I also notice that column 11 is written without pf while the neighbouring power-factor columns are scaled. That is a separate question from this rename and deserves its own look. Elsewhere, all other uses of the old member names still need a search across the project, and so does the enumeration definition, so that no stale spelling remains.

A test should cover three things. With the percentage setting, column 2 holds DFNominal times 100 and column 10 holds Td or CosPhi times 100. With the plain setting, the factor is 1. With TANDELTA naming, columns 10 and 11 hold Td and TdCalc, the same as DF, while PF naming puts CosPhi and CosPhiCalc there.